The names of the click sound and the background music are typed as the literal strings "Button" and "BGM" in every UI panel and item that plays them. The game panel, settings, task, end, exit and common panels, and the weapon and task list items all carry their own copies. Renaming or swapping either audio asset means hunting down every copy, and a single typo fails silently with no sound. We want one shared definition of each name that every caller uses, so a change happens in one place. Behaviour should stay exactly as it is today.

Today the game panel's InitUI starts the background track by passing "BGM" to PlayMusic. Each of its button handlers plays the click by passing "Button" to PlayerSound before it opens a panel. Those handlers are the restart path, the plane, weapon and coin upgrade buttons, and the settings, task and offline-coin buttons. The same pattern repeats across the other panels. Some go through HS_SingletonGameObject<SoundManage>.GetInstance() and others through SoundManage.GetInstance(). All of them share the same two literals.

The trouble is duplication, not a bug in any one call. A sound key is a lookup into whatever SoundManage keeps internally. A misspelled key probably just plays nothing and gives no error, so a wrong copy would go unnoticed. Putting the names in one place removes that whole class of mistake and makes renaming an asset a one-line edit.

ConstData looks like the natural home, since it already acts as the project's shared constants class. I'll add two string constants there, ClickSoundName holding "Button" and BgMusicName holding "BGM". Each call site then refers to them. I considered alternatives. I could give SoundManage dedicated PlayClick and PlayBgm methods, but that would change its API and mix up the two ways the singleton is reached at these sites. An enum would mean changing the PlayerSound and PlayMusic signatures. Constants keep every call the same shape and leave SoundManage alone. I'll make them const, not static readonly, so they stay compile-time values with nothing extra at runtime.

The values must match the current literals exactly, or clicks and music go quiet. I'm also keeping the order of calls in every handler. In the settings toggle the click plays only after the audio flags flip, so it is heard only when audio is turned on. That comment stays true as long as I touch nothing but the arguments. The vibration toggle still plays its click before flipping IsOpenShake. The end panel still reads the score before doClose. In the game panel, the handlers guarded by destoryLevelUpPanel() still play no click when they only close an open upgrade panel. The plane, weapon and coin handlers have no such guard and keep playing the click every time.

The rest of the sweep covers the exit, end-watch-video, common, end, setting and task panels, plus UI_SmallTaskItem and UI_WeaponItem_LevelUp. I'll search the project for any remaining "Button" or "BGM" passed to SoundManage. I need to exclude unrelated uses of the word "Button", such as component or type names. There may be other sound names, like effects in gameplay scripts, that deserve the same treatment. That is a separate step, and I won't fold it in here.

There is no automated audio test harness that I know of, so the check is mostly by hand. Each touched button should still click, and the game panel should still start the BGM. Toggling music off and on in settings should still resume it. If a test is worth writing, it would pin ConstData.ClickSoundName to "Button" and BgMusicName to "BGM". Better still would be asserting that both names resolve to clips SoundManage actually knows. That guards against future edits to the constants losing sync with the audio assets.